Animation picture objects get identifiers that can collide. When two of them are created close together, for example when pasting or importing several images at once, they can end up with the same identifier. Anything keyed on that identifier may then mix the objects up. Each newly created object should get its own identifier no matter how quickly it follows another. The same applies to the other whiteboard object types that build identifiers the same way.

In this file, every AnimationPictureObject constructor sets _Identifier the same way: it takes the MD5 hash of "AnimationPictureObject" joined to System.DateTime.Now.ToString(). That covers the parameterless constructor and the Image, OpenFileDialog and FileStream ones. The default DateTime text stops at whole seconds. Two objects built within the same second therefore hash the same input and get the same identifier. A batch of images loaded in one go is the obvious way to hit this.

I want to keep the MD5Core.GetHashString wrapper and the "AnimationPictureObject" prefix, so the identifier stays in the same shape. Only the variable part changes, and I'll use System.Guid.NewGuid().ToString() there. A finer time format such as ticks is one option, but fast back-to-back construction could still repeat a value. A counter would not be unique across sessions. A new Guid on every call avoids both problems with no shared state. Existing identifiers already stored in saved data are just opaque hashes, so they should probably keep loading as they do now. I still need to check that nothing reads the time back out of them.

The same pattern appears in AnimationPictureObjectV2, the photo object, TextObjectV2, ArrowLineObject, AffectObject and AttachmentObject. I'll change them all together and update their comments. AttachmentObject's name still comes from the time, so only its identifier becomes unique. A test should build several objects in a tight loop through each constructor and assert that all their identifiers are distinct.